Across the finder classes, the local string that holds each localized feedback message before it goes to the feedback object is called `surl`. The name suggests a URL, but the variable never holds one. It holds status, success and failure text for the user. That misleads anyone reading or maintaining the property and resource finders. The name should say what the variable holds, and it should be the same in every finder. Behaviour must not change: the same localized keys, the same arguments and the same feedback calls in the same order.

In this system-property finder, `IIndexedPropertiesFinder_findProperties` declares `string surl = ""`. It then reuses that variable for every message it sends. It builds a formatted localized string for the attempt, and for the attempt with the value once `SystemGlue.getProperty` returns non-null. It builds one for success after `props.load`, one for not found when the property is null, and one for failure in the catch block. Each string goes straight to `feedbackStatus`, `feedbackSuccess` or `feedbackFailure`. Nothing in the method treats it as a URL. The name is probably left over from an earlier use, and the code no longer matches it.

I'm renaming it to `message`. That describes exactly what the variable holds, and it matches what is being done in the sibling finders: the resource-loader, working-directory and resource finders are all being changed from `surl` to `message`. I'm keeping the single reused local rather than inlining each localizer call into the feedback call. That keeps the change a pure rename, easy to check and with no chance of changing the order of evaluation. The resource finders also rename `localString` to `localizer`. This class uses the field `fLocalizer`, so there is nothing similar to rename here.

The edge cases are the same as before, because only the name changes. `res` is still null in the failure message if the exception happens before the property is read, and the existing comment still describes that. The `FileStream` passed to `load` is still not closed here. I'm not changing that in this rename, but it may be worth a separate look. The rename has to cover every assignment and every use in the method. If any `surl` is left, the code does not compile, so the compiler catches a partial rename. `surl` is a local, so nothing outside the method depends on it.

There is no new behaviour to test. The existing tests for this finder should still pass. If there are none, a useful one sets the system property to a readable file and checks the attempt, attempt-with-value and success messages in order. A second leaves the property unset and checks the not-found failure and a null result. A third points it at a missing file and checks that the failure message carries the exception type and text.